Several UI tests each repeat the same steps to register a fresh account through the login form: sign out, open "Create a new account", fill in email and both password fields, submit, then confirm the username field holds the new email. This duplication should go away, with one shared registration step for all of them, so that a change to the registration flow needs editing only once.

In this test, Register_then_sign_in_and_reset_a_forgotten_password, I make up a `new{Guid}@example.com` address, sign out through the fixture, and run the whole registration form by hand. The same block shows up in the device test and in the account test's NewAccountAsync, each with its own email prefix. The fixture already handles sign-out and sign-in, so registration belongs there as well. I'll add a helper to the fixture that takes a password and returns the page and the generated user. It leaves the login form filled in with the new account's name, so the callers that sign in on that same page keep working.

Here, the call becomes a single line that deconstructs `(page, user)` for "first-pass1". The rest of the test does not change: it signs in from a separate context and closes it, then reloads the original page. The only difference in behaviour is the email prefix, which nothing in this test depends on. The test should still show that the new account can sign in and go through the forgotten-password reset.